Both CCI list loaders copy sourcePath into a local named raw that does nothing except get passed on. This redundant alias makes the code harder to read. Remove it so each loader uses its parameter directly, with no change in behavior.

In DistillCciList the first step is var raw = sourcePath, and the JSON loader further down has the same line after its helper. That local is then used only once: as the argument to XmlReader.Create in the first method and to File.OpenRead in the second. It is never reassigned or normalized. The name suggests some raw-versus-processed distinction that does not exist, and a reader could reasonably go looking for a transformation that isn't there.

The fix is to drop both locals and pass sourcePath straight to XmlReader.Create and File.OpenRead. I considered giving the alias a better name instead, but a second name for the same string adds nothing. Behavior stays identical: the XmlReaderSettings with DtdProcessing.Prohibit, the XDocument load, the root check and the JsonDocument parse are all unchanged. No other code refers to these locals. Existing tests that load sample XML and JSON files through both loaders should still pass unchanged, and no new test is needed.